The filtered email listing comes back empty or broken now that mail listings return a paged object (the messages plus page number, size and totals) instead of a bare list. This service file also no longer builds as part of `EmailService`, because it sits in its own namespace and imports namespaces that are gone. Filtering emails by folder and page should return the matching messages again.

This file still declares its half of `EmailService` inside `namespace obnora.Services`. The other partial files now declare the class at global scope, so the halves no longer join into one class. Several of its usings, such as `obnora.Helper.Exception`, `obnora.Utils.Hubs`, `obnora.Interface`, `Pathoschild.Http.Client` and `HtmlAgilityPack`, are probably unused or point at namespaces that no longer exist. I drop the namespace wrapper and those imports so the file compiles with the rest of the class.

The functional fix is in the method that calls `FetchFilterEmails`. The listings now put the messages under an `Emails` property of an anonymous paging object. The code that builds the `List<FilterEmailsDto>` probably still expects `res.Data` to be the message collection itself. Because the payload is anonymous, I unwrap it right after the call by reading `Emails` through reflection.

If `Emails` is missing, I keep `res.Data` unchanged. That covers paths that still return a bare list, such as an empty folder, which returns `mailList` directly, and a null `Data` on the error path.

I could change `FetchFilterEmails` to return the bare list instead, but other callers probably rely on the paging fields, so I adapt here. This caller loses the paging metadata, which is acceptable for what it needs.

A test should check three cases:
- a folder with messages yields the expected filtered emails;
- an empty folder still returns success with no emails;
- a failed fetch with null `Data` does not throw.